Several numeric conversions in the peripheral bus code, such as `(short)p0`, `(short)p1` and `(double)boden`, appear to convert values to the type they already have. They add noise and probably trigger redundant-cast warnings. I want them gone with identical behaviour, so the code reads clearly and real conversions stand out.

In the KK70 additional-lighting calculation, `absSchwenk` is a short built from `Math.Abs((short)p0)`. In the K61_HD laser branch, `p0Korrekturwert` and `p1Korrekturwert` are declared with `var` from `(short)p0` and `(short)p1`. If p0 and p1 are already short, the casts do nothing and can be dropped. Before I rely on that, I need to confirm the declared types of p0 and p1. If they were wider, removing the cast would change the `var` types or stop the `absSchwenk` assignment from compiling.

In the zoom calculation, `boden` is divided by a value explicitly cast to double. That makes it a floating-point division without casting `boden` as well, so that cast can go too. I keep the outer `(short)` on the result and the `(double)` casts on p2 and p3, because those are real conversions.

A test should pin down unchanged results for negative p0 values, where `Math.Abs` matters. It should also check that the analog zoom percentage is still fractional before truncation.